Terminal-level boolean settings are read through several different objects: A.A.Instance (sometimes aliased as AppCenter), Autorizacao_Estabelecimento.Instance and App.Instance. This scattering makes it hard to know where a setting really comes from. Every such read, including the RCA check in this view model, should go through one terminal parameters source.

In this view model the constructor decides whether PedidoCommand exists and whether PedidoIsVisible is set from !Capa.CadastroNovo. It decides this from A.A.Instance.getBoolean(A.K.IS_RCA(), false). Other view models and pages read their terminal flags through different singletons. Examples are the CNPJ confirmation flag, the animated pop setting, the cash-register check and the e-mail follow-up visibility. I want all of these reads to go through one TerminalParams.Instance in commerce.Terminal. I could instead keep each call site's own alias and only tidy the naming. That would leave the sources inconsistent, so a single accessor is the better choice.

For this file I add the commerce.Terminal using and switch the IS_RCA read. The key A.K.IS_RCA() and the false default stay as they are. The RCA behaviour should not change: the command exists only for RCA users, and it is visible only for a customer that is not new. This depends on TerminalParams returning the same stored values the old singletons did, which I still need to check. A test should pin that an RCA flag set to true creates PedidoCommand, and that an unset flag leaves it null.